Several small faults in the canvas UI need fixing. A bare Z pressed long after Ctrl was released still sends a remote undo. Adding a relay with no recipients crashes when there is no wire near the last mouse-up point. Cursor positions where x + y is zero or negative, such as a position left of the origin, are never sent to peers. Every repaint creates pens, paths, fonts and string formats that are never disposed. Ages that fall just past 30 days but within one calendar month are labelled incorrectly. These should behave correctly.

The Ctrl+Z handling depends on a controlDown flag, so that a Z key event arriving without the Control modifier still counts as part of the undo chord. Canvas_KeyDown sets that flag, and the canvas has no key-release handler, so the flag probably stays true after Ctrl is let go. Any later plain Z would then send a RemoUndo to the session. I will subscribe a KeyUp handler that clears controlDown when Keys.ControlKey is released. It has to be attached and detached in the same places as KeyDown. The attach path already warns that every attach adds the handler again, so the unsubscribe has to mirror the subscribe exactly. I'll also bring the doc comment up to date to say the flag covers only the time Ctrl is held.

In the relay path, when relayRecipients is empty the target comes from Document.FindWireAt at the last mouse-up point, within 8 units. If no wire is there, target stays null and target.Attributes throws. I could return early, but the relay itself is already in affectedObjects if it was added, and later work should still run. So I will guard both branches on target != null and simply add nothing when no wire is found. The comment should say the recovered wire is optional.

MouseTimer_Tick sends the cursor only when MouseLocation.x + MouseLocation.y > 0. That was meant to skip the initial 0,0, but canvas coordinates can be negative, so a position like (-50, 20) or (-10, -10) is dropped. Testing that either coordinate is non-zero skips exactly the origin and nothing else. A real cursor resting at exactly 0,0 will still be skipped, and I accept that.

Painting allocates a Pen and a GraphicsPath on every frame for the placement rectangle, for each remote mouse and for each component information box. DrawComponentInformation and DrawUserLocation also create a FontFamily and a StringFormat each call. None of these are disposed, so GDI handles pile up until the finalizers run. I will wrap the pen/path pairs in using blocks and use using declarations for the font family and format. The format and font family are only needed during AddString, which turns the glyphs into path data, so disposing them when the helper returns is fine. I still need to check that DrawFilletedRectangle, DrawUserLocation and DrawComponentInformation always return a fresh GraphicsPath and never a cached one, because disposing a shared path would break later frames.

In the time-ago formatter, the days branch applies only when TotalDays < 30. An age of 30 days in a 31-day month then reaches the months branch, which probably counts calendar months and would give zero. Also taking the days branch whenever past.AddMonths(1) > currentTime keeps everything under one calendar month in days. The months branch then only sees ages of at least one calendar month.

Tests should check that releasing Ctrl followed by a bare Z sends no undo. They should check that a relay with no recipients and no nearby wire doesn't throw, and that a negative-coordinate cursor is sent. They should also check that a date 30 days back within a 31-day month reads as days. The existing time-ago tests now also run a 30-second case with TZ set to Asia/Tokyo, so the seconds output must not depend on the local time zone. Separately, Credentials serialization now keeps the plain password on the instance, and writing twice must still read back correctly.